Two display problems show up when the terminal loader runs on Mono. First, in the terminal list that appears after a search, the rows cannot be read: the list takes on the form's black background. Second, once an address is saved, the next start goes straight to the update and launch, but the window never appears while the update runs. The user sees nothing until the terminal program starts. The list should be readable, and the window should be visible while the update is in progress, so users know something is happening.

On the saved-address path, Form1 hides the buttons and bgateway, sets its BackColor to blue, then calls Show, Refresh and Application.DoEvents before the update begins. The intent is a blue window on screen while files copy. The existing P6 test only checks that the form ends up disposed, that term.cfg comes back and that the launch is recorded. Nothing checks whether the window was ever shown, which is how this went unnoticed. My guess is that this code runs during the form's own show sequence. Visible is probably already true at that point, so the extra Show does nothing under Mono and the X window is not mapped until the work is done. Calling Hide just before Show should reset that state so Show really maps the window. It is a one-line change, and it avoids moving the update into a Shown handler or onto a timer, which would mean reworking the flow.

For the list, the cause is that ListBox1 uses the form's black because it has no background of its own. The fix is to give the list its own background, and the designer setup still needs a look to find the right place. In the test I compare ToArgb values rather than Color values, because a named Color.Black is not equal to the same colour built from ARGB. I read BackColor in the same callback that collects the items, while the list is on screen.

The harder part is proving the window was mapped, since the form is already disposed when Show returns. I plan to run a WinForms Timer at a 10 ms interval during the run. It only ticks while messages are pumped, and the DoEvents in Form1 should pump them during the update. On each tick it looks up Mono's internal Hwnd object through ObjectFromHandle by reflection and reads its "mapped" field. The check first requires IsHandleCreated, because asking for Handle too early would create the handle itself. The result is combined with OrElse, so a single mapped tick is enough and later ticks cannot clear it.

The test then checks that onScreen became true, alongside the existing checks on the restored config and the second launch. Together these show the window was on screen while the update ran.